The Player-driving test harness cannot make a Player's Remote Config fetch return particular values, so end-to-end tests cannot cover features behind remote switches, like the lucky spin, VIP subscriptions or the pack promo. Tests need a way to set per-run remote values.

Today the harness's Run sets up a fresh folder for PlayerPrefs and persistent data, plus the app version, through environment variables. It has no way to shape what the Player's Remote Config fetch returns. Other tests drive the fetcher by pointing an environment variable at a JSON file of keys and values, and the Player probably reads the same UNITY_REMOTE_CONFIG path, though I still need to confirm that. So I'll add a nullable RemoteSettings string property that holds the JSON. When it is set, Run writes it to remote-config.json inside the per-run folder and passes that path in UNITY_REMOTE_CONFIG.

A file in the run's own folder, rather than a shared temp path, keeps parallel runs apart, and it goes away with the rest of the folder. When the property is null, I set nothing, so existing tests keep their current environment. A new economy test should set switches such as lucky_roulette_reward and check that the gated screens appear.